The typewriter-style text reveal miscounts its loops. On first activation it sees no characters yet, and the full text then holds for two end steps that both count as a loop. So it plays fewer real reveals than numberOfLoop asks for. Each loop should be exactly one reveal from none to all characters.

The Appearing coroutine reads textMeshProUGUI.textInfo.characterCount at the top of each step. On the first activation TextMeshPro has not built the text info yet, so the count is zero. countVisibleCharacters >= totalVisibleCharacters is then true at once. The coroutine waits timeBeforeLoop and bumps loopCounter before anything has been revealed. The modulo by totalVisibleCharacters + 2 adds a second problem. The visible count runs 0..total+1, so there are two end-of-text steps, and each one waits and counts toward numberOfLoop. With numberOfLoop set to two, one real reveal can use up the whole budget.

I'll call ForceMeshUpdate once before the loop so the character count is right from the first step. Waiting a frame and hoping the mesh is built would be less reliable. I'll also change the modulo to total + 1, so the full text holds for one step and each loop counts once. The test should record the run of visible counts with three characters and two loops, expect "01230123", and check that desactivateOnEndLoop controls whether the object is still active.